The list form base in the Central Manager WinUI forms still points at the legacy MELDADEX.RMSPOP.Forms types for its grid layout and base form. The list forms should build against the Central Manager's own layout types and the MELDADEX.APP base form, so they no longer depend on the old RMSPOP form classes.

Today the list form declares the virtual GetGridLayout(int index) with the fully qualified return type MELDADEX.RMSPOP.Forms.rrListLayout. A sibling form's designer code sets the toolbar's DockWithinContainerBaseType to MELDADEX.RMSPOP.Forms.Base.FrmBase. Both tie the Central Manager forms to the legacy RMSPOP form assembly. I want rrListLayout to resolve from MELDADEX.Central.Manager.WinUI.Forms.Layout and the base form to be MELDADEX.APP.Forms.frmBase. I could rewrite each use with a full name, but a using for the Layout namespace plus a FrmBase alias keeps the member signatures short. The alias also avoids the clash between the lowercase frmBase class name and the FrmBase name the designer code already uses.

GetGridLayout is virtual, so every override in derived list forms has to return the same rrListLayout type. Those overrides probably need the same namespace change, and I still need to check them. The Layout version of rrListLayout also has to offer whatever RefreshLayout and the callers use. A build of the whole WinUI project is the real check: no reference to MELDADEX.RMSPOP.Forms.rrListLayout or RMSPOP's FrmBase should remain. The toolbar should still dock correctly on a form that derives from the new base.